The friend cells on the battle results screen show the server's zero-based rank, so the top friend appears as "0". The player cells count places from 1. Friend ranks should also start at 1 so both lists read the same way.

SetFriendCell in EvviDor.UI clears the avatar sprite and then writes rank.ToString() straight into the cell's Rank text. Its comment says this rank is the zero-based server value, unlike the one-based player cells, so a friend in first place shows as 0. The server value is probably correct and only the display is off. I add one at the point where the text is set, rather than changing whoever calls SetFriendCell. That keeps the rank parameter in server terms and means every caller stays correct without edits. Callers still need a look to confirm none already adds the offset, or the rank would be shifted twice. The avatar stays cleared, and I update the comment to say the rank is now shown one-based.

To test it, the battle test that ends in results needs a friend present. I let EndToTheResults optionally make the two players follow each other. Then I assert that friendCell1 shows Bob with Rank "1".